The player's upgrades do nothing in combat. Buying a damage level, a hit-health level or a magic-enhance level leaves every attack exactly as it was. A melee swing or gun shot still deals its base physical damage, landing a hit restores no health, and the left-hand area spell still deals its base magic damage. Each upgrade should change the player's attacks as it promises: more damage per physical hit, some health back per hit, and more damage per magic hit. Otherwise upgrades are wasted progress and the game's balance assumes bonuses that never arrive.

Right now the enemy's physic counter reaches 10 after the first melee swing. It reaches 16 after the first gun shot and 22 after the second, so a shot is worth 6. The area spell leaves 20 on the enemy's magic counter. None of these numbers depend on what the player has bought, and the player's health never changes when a hit lands. The upgrade levels are probably stored in Data, but the weapons don't read them when they deal damage. So the fix belongs where player hits are resolved, not in the upgrade purchase. I could raise each weapon's base damage at the moment of purchase, but that spreads state across weapon objects. It would also go stale whenever levels are reset or loaded. Reading the current levels from Data at hit time keeps one source of truth.

The intended effect per level is +2 damage on each physical hit, for melee and gun alike, and +1 health restored per physical hit. Magic hits get +4 per level. With one level of each, melee should reach 12 and the two gun shots 20 and 28. The area spell should reach 24. The heal has to land with the hit itself, at the moment the melee effect connects, not when the mana is spent at the swing. The heal also has to stay within max health, so in the test I first wound the player by 10. Probably with a max of 100, health then goes from 0.90 to 0.91 after one melee hit.

Existing behaviour has to stay intact. Mana is still spent at the swing (0.95 after melee, 0.85 after the spell), and the enemy outside the area still takes no magic damage. With mana drained, holding the gun must fire nothing, so physic stays at 28. The tests should pin all of these numbers. I'll check the bonuses stack per level, and probably only the physical heal should apply, not a heal on magic hits.